The messenger control misbehaves whenever a connection fails or drops. If the client cannot reach the server, a "connection failed" box appears, but the client then carries on as if connected and fails again. Cleanup after a failure can throw on fields that were never set. Telling a peer that has already left that the session is over can itself throw. The worker thread can also keep the application alive after its window closes. Failed or dropped sessions should end quietly, and closing the app should really exit.

The network loop runs on a plain thread whose entry point is either RunServer or RunClient. That thread is a foreground thread, so if it is blocked waiting for a connection or a read, the process cannot exit after the UI closes. Marking both threads as background threads lets the runtime tear them down with the program. I prefer this to inventing a stop signal, because blocking accept and read calls would ignore such a signal anyway.

In RunClient, the catch around client.Connect shows a box and then falls through into client.GetStream on an unconnected client. The fix is to return right after the box. The finally block still runs on that path, with writer, reader and socketStream all still null, so it has to use null-conditional calls. The TERMINATE write also needs a guard: if the peer has dropped, the write can throw IOException, and that would skip the closes after it. I swallow only IOException there, so the closes still happen. client.Close stays unconditional, which probably assumes client is assigned before the try, and I should confirm that. RunServer's finally has the same null problem when an IOException comes before accept, and the same null-conditional calls fix it.

A related handler elsewhere also needs to catch IOException from a dropped peer and report it, not crash. Tests should cover a connect to a closed port, which should show one box and no further exception, and a peer that disconnects before TERMINATE. They should also check that the process exits while a server is still waiting for a connection.